In the car selection screen script, the field that tracks which tint is applied to the trucks is named as if it selected a car. It never chooses a car. It indexes the colour array and is saved under the "ColorNumber" preference. That name misleads anyone reading or extending the selection logic. The name should describe what it actually holds, and behaviour should stay exactly as it is now.

Right now `CarSelection` keeps a private int, `currentCarNumber`. `Start` sets it to 0 and uses it to index `arry1` for the material colour of both `truck` and `truck1`. `OnCarChangeBtn` adds the button's value to it. Above 4 it wraps to 0, below 0 it wraps to 4, and then both trucks are recoloured. `OnPlayBtn` stores it with `PlayerPrefs.SetInt("ColorNumber", ...)` before loading "Snow1". At no point does it pick a different car object, so the name describes the wrong thing. I'll rename it to `currentColorNumber`, which matches the preference key it is saved under.

The field is private, so the rename stays inside this class. No inspector-serialized value or outside caller depends on the name. I'm deliberately not renaming `OnCarChangeBtn`. It is public and is probably wired to UI buttons by name in a scene, and renaming it there would quietly break those bindings. The "ColorNumber" key also stays the same, because the next scene probably reads it back. Changing it would lose the saved selection. I'll also leave the hard-coded bound of 4 and the existing comment about `arry1` needing at least one colour. Those are behaviour questions, not naming ones.

Every use has to change together: the initialisation and both colour assignments in `Start`, the increment, both wrap checks, the reassignments and the two colour lines in `OnCarChangeBtn`, and the save in `OnPlayBtn`. A check should confirm that stepping forward from index 4 gives 0, stepping back from 0 gives 4, and the value saved under "ColorNumber" matches the colour shown.